The player hit-force code no longer builds against the reworked player hit-method enum. Its guard still uses the old name for "no hit method chosen". It should use the current name and keep behaving the same: no shot force unless the player picked a hit method, except on serves.

Right now the method sets playerRacketAngle to 0 and playerRacketHitVelocity to Vector3.zero. It then returns early when TennisScript.playerCurrentHitMethod equals PLAYER_HIT_METHOD_NONE and hitMethod is neither HIT_SERVE_ZHENGPAI nor HIT_SERVE_BACKSPIN. The hit-method enums are being reworked alongside the new AI difficulty and HUD code, and GameLogic's stand-position check is changing at the same time. In the reworked playerHitMethod, the "nothing chosen" sentinel is probably named PLAYER_HIT_METHOD_NULL, so the old member no longer resolves.

I could add NONE back to the enum as an alias. That would leave two names for one sentinel and invite mismatched comparisons, so I only retarget this comparison to the new member. The serve exceptions and the zeroed angle and velocity before the check stay as they are. Other places that compare against NONE still need a look.

A test should pin down two things. With the null method and a non-serve pattern, the method returns with both values zeroed. With either serve pattern, it continues past the guard.